The gift exchange test only covers exchanging a gift. It never checks refreshing the offered goods, which costs exchange points. We want coverage for this: the player taps the refresh button, confirms the dialog, and the refresh request goes out for the right shop. After that, the shop's gift list and the player's exchange point balance should match what the server returned. Otherwise a regression in the refresh flow would go unnoticed.

The test in EventsTests stubs `as_gift_exchange_list_get_2` and opens the gift exchange screen. It exchanges a gift and asserts the shopID and giftID sent in `as_exchange_gift_2`. That exchange call has no canned reply, and the test never exercises `RefleshButtonClick` on MS_GiftExchangeClass. I extend this test rather than write a separate one, because the refresh needs the same setup: the Achiever state, the flag enabled, and the screen open. First I reply to the exchange with a `newExchangePoint` of 20. That gives the later refresh a starting balance that differs from the refreshed one.

For the refresh reply I return a `newExchangePoint` of 15 and `giftData` with a `resetCount` and a gift list holding just 2. The test taps refresh, confirms the AS_MessageDialogClass dialog and waits. It then pins three things. The refresh request's `id` field is "1". `giftExchangeDataList[1].giftList` becomes exactly [2], which shows the list is replaced rather than merged. `systemItem.exchangePoint` is 15, which is both the server's figure and 20 minus the 5-point refresh cost. I also keep the existing check that `Engine.Exceptions` stays empty.